The tab bar definitions for documents, presentations, PDFs and spreadsheets fetch their tab labels (File, Edit, Insert, Review, Page Navigation, Format, Slides, Annotate, Formulas) by bare numeric string resource IDs such as 791, 790 and 796. Only a trailing comment says which label each number means. If the resource table is renumbered, or a number is mistyped, the wrong text shows up silently. The same pattern runs through the rest of the UI. We want every label lookup to name the string it means, so that reading and reviewing these lists no longer depends on the comments.

Today each TabItem in docTabBar, pptTabBar, pdfTabBar and xlsTabBar calls _rscHandle.GetStringResource with an integer literal. The only hint about what that integer means is a comment at the end of the line: 791 for File, 790 for Edit, 796 for Insert, 798 for Review, 797 for Page Navigation, 793 for Format, 800 for Slides, 789 for Annotate and 794 for Formula. Nothing ties the number to the string. The compiler cannot catch a swapped digit, and a reviewer has to trust the comment.

The underlying need is symbolic access to the resource table. The sibling files I am converting at the same time (the ribbon button descriptions, the number format dialogs, the page display and the version dialog) already point toward one enumeration of resource string IDs. Its members are named after the string's meaning, such as IDS_tab_file, IDS_tab_edit, IDS_tab_insert, IDS_tab_review, IDS_tab_pages, IDS_tab_format, IDS_tab_slides, IDS_tab_annotate and IDS_tab_formulas. I will use that enumeration here and cast each value to uint at the call site, because GetStringResource takes a uint. Some of the other call sites pass literals like 807u, which supports reading the parameter as a uint.

I considered two other routes. One is a set of const uint fields local to this class, which would fix readability but scatter the names across files. The other is adding a GetStringResource overload that takes the enum, which removes the cast. But the same cast-at-call-site form is used in every other file I am touching, and I want one consistent convention now rather than a half-migrated API. An overload can come later without changing meaning.

The main risk is mapping a name to the wrong number. The enum values must equal the old literals exactly, or labels shift. The list above gives the mapping to check. The doc and pdf bars share IDS_tab_pages for 797. Format (793) is reused in both the ppt and xls bars. The xls Formula tab uses IDS_tab_formulas, so the member name is plural even though the comment says Formula. That needs confirming against the enum definition rather than assuming. The conversion leaves the HiddenTester predicates, the ribbon references and the element order in each list unchanged, so visibility rules and tab order behave as before.

Every other file still using bare integers for GetStringResource needs the same treatment. The enum itself has to exist in the namespace, probably generated from or kept in sync with the resource table. I should check that nothing else passes these numbers in a form the enum doesn't cover.

A test should build each tab bar and compare every label against the string for the original numeric ID. That pins the enum values to 791, 790, 796, 798, 797, 793, 800, 789 and 794. A broader check could confirm that every enum member resolves to a non-empty resource string, so a stale or missing entry fails loudly instead of showing a blank tab.